The view's tests still expect each I/O module to stay on its own slot's tab when an earlier slot is empty. The view now gives the created panels the first slot tabs in order, so that expectation no longer holds. The tests should check what the view does now: choosing a tab past the created panels goes back to the last accepted tab. They should also check that the analog slot's tab shows its warning text.

Today the tests set slot 2 empty and expect tab 2 disabled, the slot 3 module still on tab 3, and only that panel's events enabled. The view no longer decides this by each panel's Slot. It rejects a page when page > ioPanels.Count, turns on events for the panel at index page - 1, and enables the first Count slot tabs. An empty middle slot no longer leaves a gap, so the old test asks for something the view does not do. I will replace it with one where the empty slot is the last one, slot 3. After Show(1), tab 3 is disabled. Selecting index 3 must snap back to 1 with the "not kept" message, and the panel on tab 1 must keep its events on. This pins down the Count bound and the revert to _tabSelect.

I also want coverage for the analog warning on tab 3. I'll read tpsLabel3 by its field name and assert that it is visible and that its Title starts with "A lit LED marks an analog value". TpsLabel.Title now just reads and writes Text, so the check goes through whatever text the view gives the label. The designer's placeholder titles would probably break this check if the view never sets the real warning, which is worth confirming.